The save/restore helpers for zombie-alive and stash-looted flags use loop counters with meaningless or crude names (`barn`, `b2`), and nearby code has similar problems: `buttarseface` as a stash index, `SCEM` for a SpriteEffectCustomManager, and a `DrawShat` method on zombies. These names make the code harder to read and review, and some are unprofessional. Please give them clear, descriptive names that match what they hold or do. Game behaviour, including saving and loading of zombie and stash state, must stay exactly the same.

Each helper here (SetZombieAlive, SetZombieAliveANDStash, GetZombieAlive, SetStash, GetStash) walks a collection with foreach but ignores the loop variable. It indexes the list through a separate counter, `barn`, and copies `alive` or `isLooted` flags to or from the shared `zombiesAliveANDStash` array. In SetZombieAliveANDStash a second counter, `b2`, indexes the stashes while `barn` keeps counting into the array past the zombies. SetStash and GetStash use a fixed offset of 1000, which the existing comment ties to "the 1000 zombies". I'll rename `barn` to `index` and `b2` to `stashIndex` so each name says which position it tracks.

I could turn these into for loops, or use the foreach variable directly. Either would be tidier, but this task is about names only, and changing loop shape brings some risk to save/load code. So I keep the structure and the order of operations exactly as they are. SetZombieAliveANDStash writes stash flags straight after the last zombie, while SetStash uses the fixed 1000 offset. Those two layouts agree only if the zombie list holds exactly 1000 entries. That is outside this rename and probably worth a separate look, so I leave it unchanged here.

The same cleanup reaches other files. In the level drawing, `buttarseface` becomes `stashIndex`. The `SCEM` parameter on the zombie manager's and the zombie's Update methods becomes `SECM`, matching the type's initials. The public `DrawShat` method becomes `DrawShot`. Because that is a public method, I need to search the project for every caller, not just the two spitter draw paths I know of. A clean compile is the main check. A save/load round trip of zombie-alive and stash-looted flags should give identical results before and after.